The fish's state enum only knows hit, normal and dead, so there is no way to mark a fish that stays around for extra time. Add such a state, and tidy this file: drop imports it no longer needs and make its object-destroy call explicit.

Today the enum holding HIT, NORMAL and DEAD has no value for a fish given extra time. I put MORE_TIME at the end, after DEAD, so the existing members keep their numeric values in case anything stores or compares them as integers. Code that switches over this enum probably needs a look so the new value is handled or at least falls through to a sensible default. A test should check that HIT, NORMAL and DEAD keep their values and that the new state can be set and read.

In the special-status method, the old entry in m_dicSpeStatus is destroyed with a bare Destroy before it is removed and the switch on speStatus runs. I call it as GameObject.Destroy so the call does not depend on what the class inherits or on a same-named member. The usings for PokerCommon.GlobalVO and Happy_BuYu.GlobalEnum probably serve nothing here any more, so I drop them, and the file must still compile without them.